Random map generation sometimes ends with no 'P' on the map, because the enemy can land on the cell the player was just given. Loading map.txt also seems to leave the file open, so rewriting and reloading it fails. Each generated map should have exactly one player and one enemy, and repeated loads should work.

When the random generator places the player, it writes 'P' into map[y, x] and instantiates the player. The enemy check right after it is a separate if, and it only needs isPlayerSpawn to be true, isEnemySpawn to be false and a roll under 50. So on that same cell it has a 50% chance to overwrite the 'P' with 'E' and spawn the enemy on top of the player. The comment says this is deliberate, but it leaves the map with zero 'P' cells. Making the enemy branch an else-if of the player branch keeps the two apart, and the enemy still appears on a later cell once isPlayerSpawn is set. I'll drop the comment too.

The file loader opens a StreamReader on map.txt and never disposes it. The handle probably stays open until finalization, which can block a rewrite and reload. A using declaration closes the reader at the end of the scope, even if a read throws partway through a short file. An explicit Close would be skipped in that case. A test should run generation many times and check for exactly one 'P' and one 'E'. It should also rewrite map.txt, reload it, and confirm no exception appears.